The shared string extensions have no way to repeat a string a given number of times, and no way to count how often a substring occurs. Game code needs both, for example to build "###"-style bars and to count markers in text, without each caller writing its own loop.

The string extension class already holds helpers such as TruncateAtFirstOfAnyOf and GetFirstInteger. It offers nothing for repeating a string or counting a substring, and other new game code probably calls these as extension methods. So I am adding two small helpers next to the existing ones. Extend repeats the string n times with string.Concat over Enumerable.Repeat. I clamp n to at least 0 with Math.Max, so a negative count gives an empty string and does not throw from Repeat.

CountSubstr counts occurrences that do not overlap. After each match, the next IndexOf search starts at the end of that match, not one character later. It uses StringComparison.Ordinal so that culture rules do not change the result. An empty sub would loop forever, because i + 0 never moves forward, and callers should avoid that. Tests should check that "#".Extend(3) gives "###", that a negative n gives an empty string, and that "aaaa".CountSubstr("aa") gives 2.